In match tests, the PlayingScene's UI_Manage is a bare object with no exit dialog or game window. So the run doesn't look like the real menu-then-play flow, and the remote-and-resume test has to tolerate errors from InputJoystickButtonContainerList. Tests should build the same UI_Manage the menu scene builds, so such runs finish with no errors.

Today the MenuScene factory builds UI_Manage inline. It creates the GameObject and then attaches UI_ExitTheGame and UI_GameWindow through HiddenWindow. MatchTest wraps PlayingScene with just `new GameObject("UI_Manage", typeof(UI_Manage))`, so the manage object there lacks ui_ExitTheGame and uiGameWindow. RemoteAndResumeTests currently asserts that every collected error mentions InputJoystickButtonContainerList.cs line 61. Per its comment, those errors come from the menus' blank game window and exit dialog, which read the remote too and stop at their empty focus lists. This is probably because the test setup differs from the real scene.

Rather than have the test copy the three lines, which would drift from the scene, I'll pull them into a public static BuildUIManage on Program. The MenuScene lambda will call it, and MatchTest can call Program.BuildUIManage() before running the original playingScene. The menu's behaviour should be unchanged. The test then tightens to Assert.Empty(errors), which pins down that a fully built UI_Manage produces no input errors during the remote pass and resume.